When the settings page fills its account information a second time, for example after refreshing, every label row appears twice because the rows are appended again without the old ones going away. The page should show each row once, however often it refreshes.

The local helper addLabel builds a BFSettingsLabel from a title and detail, gives it the GroupHeader style and appends it to the layout. The comment above it says outright that calling the population method twice on the same layout duplicates every row. So the duplication is not a hidden defect in addLabel. It follows from a caller that re-runs the method without cleaning up first.

I could make the method itself check for existing rows or rebuild the layout. I prefer to keep it append-only and have the settings page remove the labels it added before calling it again, since the page knows when it is refreshing. That change lives in the page's code, which I still need to look through. Once it is done, this comment is out of date and should state the new contract: labels are appended, and the page clears them before a repeat call. A test should populate twice and check that each row appears exactly once.